Teleporter events misbehave at the end of a teleport. If EventOnTeleportEnd or the destination's EventOnGetTeleportedHere has a listener bound to a GameObject itself or to a non-MonoBehaviour component, the check throws. The event also fires once for every active listener instead of once. Each event should fire exactly once when at least one target is active.

Right now, for EventOnTeleportEnd and for Destination.EventOnGetTeleportedHere, the code loops over the persistent targets. It casts each one with `as MonoBehaviour` and reads `.gameObject.activeInHierarchy`. If the target is a GameObject, or a component that is not a MonoBehaviour (a Transform or Collider, say), the cast gives null and dereferencing it throws. Also, UnityEvent.Invoke() calls every listener each time. So invoking inside the loop, once per active target, runs each listener as many times as there are active targets.

I'll add a small static helper that resolves the target to a GameObject. It takes the target directly if it is one, or the component's gameObject otherwise. It reports active when the GameObject is active in hierarchy, and also when the target is neither kind, for example a ScriptableObject that has no hierarchy. Both loops break right after the first Invoke. A test should bind two active listeners and assert each one runs once. It should also cover a GameObject target (SetActive) and an inactive target, which should not trigger the event.